In PlaneUser.GetHeight the locals are named num and num2, and the doc comment's worked example refers to "num2". It is hard to tell which value is the base flight arc and which is the distance from the nearer end. Give the locals descriptive names and make the comment explain the example in words. Behaviour must stay exactly the same.

GetHeight builds the base height in num. That is a sine arc peaking at 0.4 mid-route, added to the ground height blended between from.Height and to.Height by progress. num2 is the smaller of distance*progress and distance minus that, so it is the distance from the nearer end. The climb term is sin(clamp(num2*0.01, 0, 1)*1.57)*0.4, and the function returns it added to num. I rename num to height and num2 to from_nearer_end. The snake_case name looks odd next to the camelCase parameters, but it reads clearly, so I keep it. I also reword the summary example so it says "a distance of 40 from the nearer end" and no longer names a variable. Otherwise the comment goes stale if a name changes again.

This is a rename only. Every expression, constant and clamp bound stays as it is. A quick check is that progress 0.1 with distance 400 still gives a climb term of about 0.24. Endpoints at progress 0 and 1 should still give no extra climb.